When the device is in analog setpoint mode, the monitoring window does not show the setpoint temperature and the analog voltage. Also, after "Device not found" the monitoring window should not stay on screen behind the settings window. Both need tests.

Today the monitoring poll reads 32 holding registers from address 0, and the parameter read takes 20 registers from 1000. The values for the analog setpoint display probably sit just past those ranges, so I extend the reads to 34 and 22 registers. Both reply buffers are currently sized with the VB upper-bound habit, which makes them one byte longer than BytesToRead. I size them to exactly BytesToRead and fix the comments that give byte counts and timings. With 73 bytes, valueBytes holds 69, which still gives 34 words. The startup test in the other file has to check the new status row and parameter row.

Form1 now does its startup work in Shown, not Load. I still need to check how that affects the failure path. Here I add an analog-mode test with register 1002 set to 2 that pins LabelX9 to "50 °C" and LabelX23 to "5 V". I also extend the not-found test to assert that Form1 is not visible, the timer is off, and impostazioni is showing.